The HTML sheet view needs each cell's format (font, fill and borders) written as a shared CSS class, so that cells with the same format reuse one class. The CSS-writing helpers in the renderer cannot be reached from the spreadsheet code today, so that code cannot build those classes.

The renderer class in MeldeTra.Web.Renderer already knows how to turn an IFont, an IInterior and IBorders into CSS attributes. WriteFontStyleAttributes, WriteFillStyleAttributes and WriteBordersStyleAttributes all append to a StringBuilder. All three are private statics, though. The new cell-style class in MeldeTra.Web.Spreadsheet needs exactly that output, both as a key for grouping cells and, after some string cleanup, as the style text. Copying the font, fill and border logic would mean two versions that could drift apart. So I'm going to make all three methods internal. They keep their signatures and bodies, and nothing outside the assembly gets access.

This is only a visibility change, so existing renderer behaviour should stay the same. What is worth testing is on the caller's side. Two cells with the same font, fill and borders should produce the same key. A cell whose font name or size is not defined should get the workbook set's defaults. Cells with different borders should get different keys. The FromConditionalFormat flag is passed as false there, and I still need to check what that flag changes in the font output.